Clearing a stage whose experience lands the player exactly on the next level, with nothing left over, is not covered by any test, and that boundary is easy to get wrong: the clear result has to show the level-up window and the new rank all the same. I want the existing "helper is already a friend" clear test to reach that exact boundary and check the window and the rank. Other test classes also need to reuse this class's field and battle helpers, with a different helper unit or a different experience amount.

Today the field test class keeps all its scaffolding private. Helper registers another player with a fixed level 15 Blaze Hound unit string. NewPlayer, Field, the FM/BM/CD accessors, Touch, Find, Turn, Fight, ToClear, Defeat and the touch constants are all usable only inside this class. LevelUp always types 110 into the debug menu's level page. The test AHelperWhoIsAlreadyAFriendIsOfferedNoRequestAfterTheClear taps blindly through the result screens: result OK, level-up OK, result OK twice, stage clear OK. It never checks that a level-up window was really there or what it says.

The need has two parts. First, the experience-lands-on-zero case. A level-up check that compares remaining experience with something like "greater than zero", or that reads the level before the post, could skip the window when the leftover is exactly 0. To reach that state on purpose, the setup has to raise the player's experience by a computed amount before the field. I read the clear as giving 50 EXP, with a 130% multiplier when SOLNERENDivination.user_rankID is between 2 and 5 inclusive, and 100% otherwise. The debug level page then gets 190 minus that amount, so the clear adds exactly what is missing. The 190 is my reading of the threshold in this flow. The rank field's name is unclear, but it is the value the bonus depends on. Integer arithmetic matters here: 50 * 130 / 100 is 65, and 50 * 100 / 100 is 50, so both cases come out exact. LevelUp therefore takes the experience as a parameter. It defaults to 110 so every current caller behaves the same.

Second, reuse. Other tests outside this class probably need the same new-player-to-field path, but with a different leader unit or experience. I make the members internal, not public, so the class's public surface, which xunit scans for facts, stays unchanged. I also move the unit string into an optional parameter of Helper whose default is the old Blaze Hound string, so NewPlayer's call is unaffected. I considered copying the helpers into the new test classes, but two copies of the touch coordinates and step numbers would drift.

For the assertions, right after "ClearPostDB  Sucess" is logged I check that UserData.Exp is 0. That proves the precondition actually held, so the test cannot pass by landing somewhere else. Then I tap only through the first result screen and assert that ClearResultObjects/LevelUpObjects exists. I also assert that the ViewLevelLabel under GetItemObjects reads "RANK 4". After that the old tap sequence continues, and the original checks still run: no friend request dialog, and back on MenuStage.

Edge cases: the rank read happens inside the setup action, after NewPlayer has registered, so user_rankID should reflect this account. That still needs a look if the rank is only set later. If the helper's friendship or a campaign changes the clear EXP, the exact-zero assertion will catch it rather than hide it. The "wait" timings stay as they are. The new asserts sit between existing waits, so the windows should have appeared by then.

Other files probably change too. Any game-side fix for the zero-leftover level-up belongs there, and so do the new test classes that call these internal helpers. They must live in the same assembly for internal access to work.